Column layouts in the snap-in's grids are remembered per user for order and width only. When a user hides a column, for example through the column header's menu, the grid shows it again the next time it opens. Hidden columns should stay hidden across sessions, in the same way order and width already persist. Layouts saved earlier should still load, and columns missing from a saved layout should keep their default visibility.

Today the save step writes one registry value per column under the entity's Columns key, as "displayIndex;width". The restore step splits each value on ';', keeps only entries with exactly two parts, orders them by display index, then sets DisplayIndex (capped at the last column) and Width. Column visibility is never written or read, so a column hidden through the header menu comes back every session. I'll add a third field to the value, 1 or 0 for Visible, and update the class summary to match.

The main risk is compatibility. Values already in users' registries have two parts, and the current filter rejects anything other than exactly two, so a strict three-part check would drop every existing layout. I'll accept two or more parts and set Visible only when a third part exists, leaving it alone otherwise. Other values in the third part will read as hidden, which I accept. A test should hide a column through the header menu, reopen the view, and check that the column is still hidden and that order and width are restored. Re-showing a column through the menu and reopening should also work. A second test should restore an old two-part value and check that the column keeps its default visibility.